Error logging in the system-configuration handlers depends on how the name `Common` happens to resolve inside the `Melvirix.AutoWeighingSystem` namespaces. A closer `Common` can hijack it or break the build. These handlers must always log through the shared top-level `Common.Log` logger, with no change in behaviour.

Each catch block in this file does the same two things. It shows `ex.Message` in a `MessageBox`, then calls `Common.Log.GetIns().WriteErrorLog(ex, Common.Log.LogType.Manual)`. The code sits inside `Melvirix.AutoWeighingSystem.Business.SystemConfig`, so the compiler looks for `Common` in the enclosing namespaces before the global one. Something named `Common` is probably now reachable nearer in that chain. If so, `Common.Log` stops binding to the shared logger: either it fails to compile or, worse, it silently binds to something else. The same call sites in the other SystemConfig and CustomMachine files have this problem too, and so does the now-partial `CustomTemplateEx`. All of them should get the same fix.

I considered a `using` alias, or renaming whatever introduces the nearer `Common`. Prefixing `global::` at each call is the smallest fix. It is explicit where it is used and does not depend on how each file's usings are set up. I have to qualify both the `Log` type and the `LogType.Manual` argument, or the enum reference still resolves through the nearer `Common`. The message box, the `Manual` log type and the swallow-and-continue flow all stay as they are. A test should check that the file compiles and that a failing handler, including one with a bad Tag, still shows the message and writes a Manual error log entry.